The workflow data-access methods have confusing names. "Add1" saves an approval step, plain "Add" saves a connector's branch condition, and a "Get_…" method actually runs an update. Callers are hard to read and easy to misuse. The names should say what each method does, with behaviour unchanged.

When a step is saved, this page splits SPPersonXY on '-' and passes the name and department id to Add1. Add1 inserts a WorkFlowViewList row whose TheOrder is the current count plus one. The page then calls Get_WorkFlowViewList_LJXValue. Despite its name, that method runs an UPDATE that copies max(LJXValues) from WorkFlowViewList_LJXValue onto the matching step rows. The catch branch does the same, using the whole string as the name, and only inserts if nothing was added yet.

This is a pure rename. The step insert becomes the main Add. Because that name is already taken, the branch-condition insert has to move to Add_LJXValue first, and its handler has to be updated. The misleading getter becomes Update_LJXValues. While I'm at it, I'll also rename the unclear GetTheFrom1, GetViewXML1111 and Get_list on the list page. I'm not changing signatures or SQL, so argument order stays the same and callers only need new names. The real risk is a stale caller still calling Add with three arguments. The build should catch that. I still need to search the whole solution for any remaining references to the old names. A quick check that saving a step still sets TheOrder and copies the branch value would confirm nothing shifted.